The private field in SwapMessage that holds the sending peer is named sendingPeer2. The name is unclear and does not match the SenderPeer property that exposes it. It should have a clear name that matches its property, so the class is easier to read and maintain.

SwapMessage keeps the sender in a private field called sendingPeer2. The constructor assigns it from the sender parameter, and the SenderPeer getter returns it. The trailing "2" tells a reader nothing, and the word order differs from the public property. I want to rename the field to senderPeer so it lines up with SenderPeer. I will leave the property alone, because it is the public surface and callers probably depend on it. Renaming only the private field keeps the change inside this class. I still need to check for any other reference to sendingPeer2 in the class, such as serialization code, and update it.

The receiving field, revieveingPeer, is also misspelled, but I am leaving it for now to keep this change narrow. In the same pass I rename a throwaway local named foo to score in another file, where Score is read only for its side effect. No behaviour changes. A test only needs to confirm that SenderPeer still returns the peer passed to the constructor.